The helper that works out which parts a piece of furniture has (drone, compost bin, shredder, ration press, dye vat, brewing, cooking, generator, plant) is noisier than it needs to be. It casts the furniture to its base agent type at every use, and its summary calls these "shop machines" even though it covers every machine kind it probes. Several output patches also carry throwaway locals that only exist to be copied into fields. The aim is easier-to-read code with behaviour left exactly as it is today.

Today `FurnitureParts.Of` reads `_AgentConfigId_k__BackingField` and `agentComponentDictionary` through `((BaseAgent)furniture)`. `Probe` stores the same cast in an `agent` local and passes it to each `AgentTools.GetAgentComponent<T>` call. The logic itself is sound and I am not changing it. `Of` returns the cached value for a known config id. When the component dictionary is still null it returns `MachineParts.None` without caching, so a later call probes again. `Probe` ORs in one flag per component found, and the compost bin is recognised through `CompostConfig.IsCompostBin(configId)` rather than by a component.

My understanding is that `Furniture` derives from `BaseAgent`, which makes every one of these casts an upcast the compiler does implicitly. I can drop them, and the `agent` local with them, and use `furniture` directly. Before relying on that, I want to check two things. First, `Furniture` must not declare its own member named `_AgentConfigId_k__BackingField` or `agentComponentDictionary` that hides the base one; if it did, removing the cast would silently read a different member. Second, `AgentTools.GetAgentComponent` must not have an overload taking `Furniture` that would win resolution over the `BaseAgent` one. If both checks come back clean, nothing changes at run time.

The class summary says "shop machine", but the flags cover drones, generators and plants as well, so "machine" is the accurate word. In the output patches (harvest, brewing, ration press, compost, shredder), `Apply` builds a `HookFailures` and a `FirstUse` in locals and then copies them into `_failures` and `_first`. I can assign the fields directly; the order stays the same, with both set before `_hook` is created. In the shredder patch, the `id` temporary can fold into one expression: `_shreddedItemId = __instance?._shredderComp?.HeadItemId ?? 0L`. This still gives 0 when the instance, the component or the head item is missing, so `_isSettling` still comes out false in that case.

Because this is pure cleanup, the tests should confirm that behaviour holds. For a furniture with each component, `Probe` should return exactly the matching flag. A compost bin config id should yield `CompostBin`. A furniture whose component dictionary is null should return `None`, and once its components exist, a second call should see them rather than a cached `None`. On the shredder side, a null shredder component should leave `_shreddedItemId` at 0 and `_isSettling` false.